The paintbar parameter editor no longer matches the rest of the charting code, and it does not build. It still refers to paintbar parameter IDs, placement names, chart-type values and a float-spin helper signature that the current indicator definitions no longer provide. The editor should work against the paintbar indicator's real parameters again. It should rebuild its fields when the paintbar name changes. It should show or hide the placement and shape controls according to the chosen placement. Until then, users cannot open or edit paintbar settings.

Today `Editor_Paintbar` keys all of its behaviour on `IndParamDef.ID_PB_NAME`, `ID_PB_PLACEMENT`, `ID_PB_EXTRADATA`, `ID_PB_COLORS`, `ID_PB_SHAPEDEF`, `ID_PB_SHAPES` and `ID_PB_FLIPFLOP`. This covers the delayed rebuild posted to the UI thread, the branch that instantiates the selected paintbar type, and the visibility pass. The parameter-slot arithmetic uses `PARAMID_FOR_NUMERIC`, `PARAMID_FOR_PBCOLORS` and `PARAMID_FOR_ALERTS`. The placement switch names `DisabledColors`, `SeparateWindow`, `Top`, `Bottom`, `PriceBars` and `BarColors`. The chart filter uses `IndicatorShowType.Main` and `Subgraph`. `MakeFloatSpinControl` is called with two arguments. None of these match what the indicator side now exposes, so the file fails to compile.

The paintbar indicator is the source of truth. `Ind_Paintbar` defines `ID_Paintbar`, `ID_Placement` and `ID_Shape`. It derives its slot bases from `IndParamDef.ID_Paintbar_Colors_Start`, `ID_Alert_Start` and `ID_PaintbarParameterStartNumeric`. Its placement enum now uses names such as `CandleColor` and the band and background variants. I could scatter `Ind_Paintbar.ID_…` references through the body. Instead I'll declare private constants at the top of the editor: `ID_PB_NAME`, `ID_PB_PLACEMENT` and `ID_PB_EXTRADATA` map to the paintbar's name, placement and shape IDs. That keeps the body readable and puts the mapping in one place with a comment. For the slot arithmetic I'll use the `IndParamDef` start IDs directly, since `Ind_Paintbar` only aliases them.

The awkward part is colour mode, shape definition, shape list and flip-flop. `Ind_Paintbar` has no such parameters. I could delete those visibility branches, but keeping them with constants set to -1 is less invasive. They simply never match a control's `ParVal.ID`, probably because real IDs are non-negative, which I should confirm. If such parameters return later, only the constants need to change. The comment must say plainly that these IDs match nothing, so nobody thinks the branches are live.

The placement switch decides `showColors`. I'll list `CandleColor`, `BandTop`, `BandMiddle`, `BandBottom`, `AboveCandle` and `BelowCandle`; every other placement leaves it false. This is a behavioural choice, not a rename, and I should check it against how each placement actually draws. The shape control depends on `showColors`, `ShowShapeParam != 0`, `!HideShapeParam` and `!hasCloud`. The placement control depends only on `!hasCloud`. Neither rule changes.

Other small fixes are needed. The show-type cases become `OnlyOnMain` and `OnlyOnSeparate`, still compared against `ParamValues.OnChart`. `MakeFloatSpinControl` now takes a third argument, and passing null seems the neutral choice, though I need to confirm what the base editor does with it. The row and column arithmetic keeps its form: numeric parameters take one row each from the numeric start, while colours and alerts divide their offset by `numRads` or `numAlert`. I also need to check that an empty paintbar name still returns early before any type lookup.

A test should pin down the visibility pass. Give the editor `Ind_Paintbar` definitions and values with a concrete paintbar name, then flip the placement. With `CandleColor` and a shape-bearing paintbar, the shape control should be visible. With a placement outside the list, it should be hidden. In both cases the placement control should stay visible unless a cloud is present. A second check should confirm that numeric, colour and alert controls land in the expected rows and columns relative to their start IDs.